When a live account logs in and the world server already holds a game for it under another nation, the player cannot go on with that game. Choosing to continue should log the account in again and open that game's country selection with the saved account and nation.

Today, after a live-account login, LoginLiveAccountUiCtrl builds the data for WorldServerSceneUi with only one callback, which sends the player back to LogInSceneUi. Nothing handles the case where the player picks the game the world server holds. So the "Go on with it" prompt has nowhere to go except back. The controller already has what a second login needs: _accountId, _passwordHash and HandleResLogInEvent. I will pass a second callback that sends ReqLogInEvent again with LoginType.LIVE_ACCOUNT and the false flag, whose meaning I still need to check. I will let the existing response handler carry on from there, so the save and navigation logic is not duplicated in the world server screen. The callback's argument is unused for now.

The test sets up two accounts under kim01 with nation types 1 and 0 and saves nation 1 locally. It goes through the live login, sees the "Go on with it" prompt, and taps CancelBt, which probably takes the world server's game on this screen. Then it checks three things: WorldServer_SelectCountryUi is shown, the saved nation type is now 0, and the saved account id is still kim01.